On the item field settings screen, the Allow Null checkbox in the grid does nothing. Whatever an admin ticks or unticks, saving stores every field as allowing null. That overwrites whatever value a row held before. Admins need the saved setting to match the checkbox. The same problem appears on the other screens that save fields through this kind of grid, and they should behave the same way.

Today the save loop walks the grid rows by position and stops one short of the last row. It reads column 0 as the id, column 2 as the name and column 3 as the visible checkbox. It does call GetCell on column 4, which is the Allow Null column, but it throws the result away. It then assigns allow_null the constant 1. So the checkbox is displayed but never read. Any row with allow_null 0 is flipped to 1 on the next save. The fix follows the pattern already used for is_visible. I keep the column 4 cell, cast its Content to a CheckBox, and store 1 when IsChecked is true and 0 otherwise. A null IsChecked also becomes 0. I'm staying with the positional cell reading rather than switching to the bound objects, because the whole loop is built that way. Changing it is a separate job.

The sibling AdminSide screens have the same discarded GetCell(i, 4) call and the same hard-coded allow_null = 1, so they get the identical change. If a cell is in edit mode, Content may not be a CheckBox. In that case the cast yields null and the read throws, the same as the existing is_visible read already does. A test should save a row with Allow Null unticked and confirm it stores 0, then tick it and confirm it stores 1. It should also check that the name, visibility and sequence values (i + 1) still save as before.